When a dimension with a Top N filter has a blank (NULL) member among its top-ranked members, rows carrying that blank member are dropped from the result. For example, a product's Top 1 by Amount over the kept cells is its blank member, yet the blank row disappears. Blank members that rank in the top should be kept like any other member.

Today, for each dimension, the members predicate is built as the dimension expression IN a subquery. That subquery selects the grouped expression, aliased Member, from the kept cells, with the where clause and a tail that applies the top ranking. Under SQL semantics, NULL IN (...) is never true, even when the subquery returns a NULL row. So whenever the kept members include the blank member, cells whose dimension value is NULL are silently filtered out. The region Top 1 case passes because West is not blank, but product's Top 1 is the blank product, so its 13 row vanishes.

I pull the shared FROM ... GROUP BY ... tail part into its own builder so both uses stay in sync. The predicate then becomes the IN test OR'd with an explicit case: the expression IS NULL AND EXISTS a kept row whose Member IS NULL. I wrap the whole thing in parentheses so it composes safely with other conditions. I use this rather than COALESCE to a sentinel because a sentinel could collide with real values and would differ by data type. The source is still computed once through the lazy assignment. The test should add product Top 1 on the same data and expect only West/=13.